The NT304 live view (042) reads its network error statuses under its own names. These are NoResponse, MultiAutoLogOnInfoClear and SelfOrOtherCameraStop, and the status enum does not have them. The NT304 live logic therefore cannot build or compare these statuses. The enum needs to recognise them, with the meaning the other camera live views give those same situations.

The enum's tail already holds aliases for other viewers, such as VideoDrawError for MultiUnableToStartLiveError and PlayCgi for PlayingControlError, plus a few values of their own starting at TotalServiceError = 1047. The NT304 live component uses three names that are not there. The 022 and 021 live views raise a status at the same three places. One is the failed log-on at live start, whose stop starts the log-on retry, which is Login. One is the abnormal end that clears the multicast auto log-on, which is HealthCheck. One is the stop that keeps the audio status, which is Full. So I alias NoResponse = Login, MultiAutoLogOnInfoClear = HealthCheck and SelfOrOtherCameraStop = Full, and I do not create new numbers. New numbers would leave every existing switch on Login, HealthCheck or Full blind to them. Aliases also add no new numbers after AUTO_RECOVER_STOP_GUI.

The companion enums for audio mode, layout, rate and status get NT304 aliases in the same style. A live test should confirm the start/stop path still ends with StopLive(NormalLogOff). Ideally a test should also check that a failed log-on maps to Login's handling, though that probably needs a fixture change.